The box-checking view model is hard to follow because many local variables and one parameter have names that say nothing or are misspelled. Examples include `lis`, `response1`, `listItensFiltroNota`, `PorcExecesso`, `PorcaixaItem`, `param`, `vigm` and `lms`. Anyone reading the recheck rule in `VerificarCaixa` or the slot assignment in `getEndereco` has to work out what each of them holds. I want these renamed so the names describe their contents: scanned boxes, the loaded package, the grouped boxes, the excess percentages, the product, the dialog and the items sharing a barcode. Behaviour must not change.

This is a readability pass over the view model, and every change is a rename inside a method. In the property that lists items without server data, `lis` holds the trimmed codes of boxes already marked `Bipado`, and the filter keeps items whose `Caixa` is in that list. I call it `caixasBipadas`. In the package-loading path, `response1` is the result of `pctL.GetPacote`, and it sits next to `respEndConfig` and `respLI`. To follow that prefix, `respPacote` fits. Its uses in the `Id > 0` check, in the `GetPacoteAbertoItens` call and in `var pct = ...` all change together.

In the box-summary code, `listItensFiltroNota` is misleading. It is the result of grouping `Itens` by `Caixa` into codes with summed quantities, excess and shortage. It has nothing to do with filtering by invoice. `caixas` matches the loop variable `caixa` that already iterates over it.

`VerificarCaixa` matters most. `PorcExecesso` is the configured limit from `AppSettingsExtensions.GetPorcExcesso()`, and its name is misspelled. `PorcaixaItem` is the box's excess as an integer percentage of expected quantity, forced to 100 when `qtCaixa` is zero. Side by side, the two names barely show which one is the setting and which one is computed. I rename them to `PorcExcesso` and `PorcExcessoCaixa`. The comparison `PorcExcessoCaixa > PorcExcesso` then reads as "this box's excess exceeds the limit". Both conditions use that comparison: the first-pass `ConferirProduto` check and the recheck check after the join. Both must be updated identically. The operands and the `>` stay exactly as they are, so the truncating division and the 100 fallback are untouched.

In `getEndereco`, the parameter `param` is the product being scanned, so I rename it `produto`. That is a public method, and renaming a parameter can break callers that pass it by name, so I need to search the project for `param:` in calls to it. Positional calls are unaffected. The loop variables in the clear-slot branch are already called `produtoModel`, and `item` is used for the found match, so `produto` does not clash with either. `vigm` is the `EnderecoCleanView` shown modally to free a slot. `dialog` says what it is and does not clash with the `window` parameter, which becomes its `Owner`. In the method after it, `lms` holds the items whose trimmed barcode matches a returned product, so I call it `itensCodigoBarra`.

I leave the method name `getEndereco` and every public member alone. Renaming those reaches past this file, and the goal is local clarity with no API movement. For each new name I have to check that no other local or field in the same scope already uses it. In particular, `caixas` must not shadow a field, or later references in that block could quietly bind to the wrong thing. Comments that mention the old names need checking too. The ones around the percentage explain the math without naming the variables, so they can stay.

No behaviour is meant to change, so existing tests, if any, should still pass. A useful check pins `VerificarCaixa` outcomes. A box with a differing line, no shortage and excess at or below the limit is accepted. One above the limit, or with any shortage, goes to recheck. A box with zero expected quantity goes to recheck unless the limit is at least 100. The final check is a build, which catches any missed reference to an old name.